The pathfinder's gap-radius checks give wrong results. A segment crossing wide gaps is capped at a path radius of one, so large agents are wrongly treated as not fitting. When scanning gaps for one narrower than the needed radius, the result comes from the wrong gap. Both checks should reflect the actual narrowest gap.

In the first check, for a segment that is not traversable and not consumed, I start `pathRadius` at `Real.One` and then take `Real.Min` against each intersected gap in `mGapAccumulator`. Starting at one means the result can never exceed one, even when every gap is far wider. That caps the clearance and probably blocks agents whose needed radius is above one. The seed should be `Real.MaxValue`, so the minimum comes only from real intersections. The edge case is that with no intersections the radius stays at MaxValue. I still need to check that later code treats that as "unbounded" and not as a bogus size.

In the second loop, `foundSmaller` latches true, and after that `segment` is reassigned on every later gap whether or not that gap is narrow. So the returned segment is based on the last gap in the accumulator, not the one that triggered the match. I set the segment only inside the `gap.Radius < neededPathRadius` branch and break there, which keeps the first offending gap. The accumulator is still cleared afterwards. Tests should cover a wide-gap segment producing a radius above one, and a narrow gap followed by a wide gap returning the narrow gap's offset.